Pressing R in the level editor is supposed to let me play the map I am editing, but it doesn't really work. The game switches to playing, but it doesn't use the current map. No player exists yet, because the editor is opened before anyone has pressed start. The editor also stays in place of the level. Saved maps can contain fractional enemy coordinates, which the map format shouldn't hold. I want R to start the edited map with player one set up as on the press-start screen, and saved enemy positions to be whole numbers. The editor's I grid toggle and Escape debug toggle should go.

Right now the R handler only calls GameSetup.StateManager.ChangeState(GameState.PlayingState). StateManager.currentLevel is never set to currentMapNumber, so whatever level was last current gets loaded instead of the one on screen. Because the editor runs before the press-start flow, Player.Players is still null at that point. The playing state probably assumes a loaded player. So before changing state I set currentLevel. Then, only when Player.Players is null, I do what the press-start screen does: create and load the default data file for ControllerManager.playerOne, call Player.Load, and spawn that player. The null check means a second R press, after players exist, doesn't reset their data.

The game class side needs work too. When the state changes, it builds a new LevelManager but leaves the component at index 1 in Components, and that component is the editor. I remove index 1 and add the level manager so the level actually takes over. I also want Audio.Initialize to run after AudioContent.Load there. I'm dropping the I key grid toggle and the Escape debug toggle from the editor's update. Escape probably means something else in play, and those bindings shouldn't stay live in the editor.

In Write, enemy positions currently go out through float ToString, which can produce decimals. Those may not parse back if Read expects integers, and could also vary by culture. I cast both the offset position and the on-screen position to int. The cast truncates toward zero, so a negative fractional Y moves down rather than up. That is acceptable for tile-ish placement, but worth knowing.

A test should check three things. Pressing R on map N loads level N with player one spawned. A second R does not reload the default data. A saved map has only integer coordinates on both position lines, and it reads back to the same enemy placement.